The tutorial map builder and the in-game map builder each carry their own copy of the same setup code: creating the "Map" root with a solid ground box, placing named spawn points, and building springboard pads. The copies have already started to drift; the in-game springboard, for example, gets no mesh renderer while the tutorial's pads do. I want both builders to produce these map pieces the same way from one place, so that a fix or tweak to a springboard, spawn point or ground applies to both maps. The maps' layout, names, positions and springboard forces should stay as they are today.

Right now `TutorialScenes.Map` builds everything itself. It makes a "Map" root, adds a "Ground" child at (0, -0.5, 10) with a 40×1×70 box collider and a mesh renderer, and then fills `TutorialBattleHelper` through two private helpers. `Point` creates a named child with a `SpawnPoint` of the given type and returns it. `Pad` creates a springboard: a trigger box collider with center (0, 0.5, 0) and size 2×1×2, an `Animator`, a `MeshRenderer`, and a `Springboard` whose private `forceVector` is set by reflection to (0, 8, 5). `IngameScenes.Map` repeats the ground setup with its own center and size, has a private `Point` overload that names the point from its type and the map's child count, and builds its one springboard inline with a force of (0, 8, -4) and no mesh renderer.

The problem is plain duplication, and it has already caused a difference. The tutorial pad and the in-game pad are meant to be the same object with different pushes, but one of them gets a renderer and the other does not. Each copy will keep drifting as long as there are two of them.

I'll put the shared builders in `IngameScenes`, since it is the general scene builder and already has a `Point`. They will be internal static, so the tutorial can call them without making them part of some wider surface. There will be three: one that makes the map root with a ground box of a given center and size and returns the root transform, a named `Point` that returns the `SpawnPoint`, and a springboard builder that takes a name, position and force vector. The existing unnamed `Point` overload can delegate to the named one. It should compute its name from `map.childCount` before the child is created, as it does now, so the in-game point names stay the same. Adding a force parameter is better than keeping a tutorial-only pad with (0, 8, 5) baked in, because that value is the only real difference between the two springboards. In the tutorial I'll keep the value as a named static field, with the explanation that the push goes up and forward into the next field, and pass it to both pads.

One thing to watch is that the springboard builder has the same name as the `Springboard` component type. Type arguments and return types are type contexts, so `Add<Springboard>` and the return type should still resolve to the component. I still need to make sure it compiles cleanly. The two `Point` overloads have different parameter lists, so they shouldn't clash either.

Some behaviour does change. The in-game springboard will now get a `MeshRenderer` like the tutorial pads, which I consider a fix and not a regression. Apart from that, the tutorial's ground center and size, every point name, type and position, and the in-game springboard's position and (0, 8, -4) force stay as they are. After the move, the tutorial's private `Point` and `Pad` go away, and its calls are qualified with `IngameScenes.` because only `SceneBuild` is imported statically.

A test should build both maps and check the following. The ground sits at the right position with the right collider size. Each `TutorialBattleHelper` field points to an object with the expected name, type and position. Both tutorial springboards have `forceVector` (0, 8, 5), and the in-game one has (0, 8, -4). Every springboard has a trigger collider with center (0, 0.5, 0) and size 2×1×2, plus an animator and a renderer. The in-game spawn points keep their type-plus-index names.